The global news dialog is only half wired. Opening News from the global menu fetches the news and player-update data, but nothing shows the player updates. The two tabs do not switch panels. Tapping an update does not open its page. If the news list fails to load, the player is left stuck instead of seeing an error and being sent home. The news dialog should behave as it does in the real game, and tests should cover it.

Today the test for opening news from the global menu presses ButtonNews and waits for the Admin list's newsElement title "Welcome, pilot". It checks that /api/news/getNewsJson was requested, then only waits for /api/news/getPlayerUpdateJson to be requested. That proves the fetch happens, not that anything is displayed. The setup adds GlobalNews and NewsManager but gives the NewsManager's error events nothing to handle them. The PlayerUpdateManager's NewsDialog settings (element template, text, button, textNews) and DialogNews are never set. The toggles are not grouped and do not drive their panels.

I will wire the two toggles as a tab group, each showing its own panel and starting with the panel hidden. I will fill in the update manager's settings from the prefab's children and route the admin manager's two error events to GlobalNews.OnError. One route passes false and one passes true. For that, PersistentCall needs to carry a single bool argument and to find the named event on any component of its object, not only on the target. That is easier than writing a dedicated handler class per event.

The existing test should assert what the player sees. On the News tab, the update element's textDetail reads "New card pack available" and textNews reads "What's new in this version". Switching to toggleAdmin shows the admin list. Back on the News tab, pressing the element loads gacha/gacha/list. A new test stops the server and opens ButtonAdmin. It then waits, with a longer timeout, for the alert's Detail to show the communication-error text, presses the positive button, and expects the Home scene.